The face component's PackData writes its saved fields (eye, brow, mouth, nose, feature ids and skin colour index) under bare string keys like "21" and "33". Nothing ties these numbers to what they mean, so a typo or mismatch with the load side would quietly corrupt saves. I want the keys named and shared.

Right now PackData in this face component stores eyeId under "21", browId under "20", mouthId under "23", noseId under "22", featureId under "55" and colorIndex under "33". The comment says Init reads them back as eyeId, noseId, browId, mouthId, featureId and state. So "33" is the generic state slot here too. That is the same key the other components use for their state, hair id or current index. I am replacing every literal with a named member of AttributeName, which lives in Game.Const. That way the meaning lives in one place rather than in scattered magic strings.

The values must not change, because existing saves rely on them. So each constant has to resolve to exactly the old string. For skin colour I use STATE rather than inventing a colour-specific name, since the key is literally the shared "33". I still need to check that this file imports Game.Const. I also want to confirm that Init reads through the same constants or the same strings. A test should pack a face, then reload it, and check that every id and the colour index survive with the same JSON keys as before.